The download-key dialog, which sorts card files from a key or drive into the card archive, and the read-only window that shows its transfer protocol are still declared inside the Fleet namespace. They need to sit where the rest of the application expects them, outside that namespace. The project also no longer builds against the parser, because a scan's export name now depends on a country specification. The dialog should build again and keep working as before. It should still create the yearly drivers and vehicles folders, still name exports the TachoPlus way, and still show the same transfer report.

Right now the dialog class and its protocol window are both declared inside the TachoPlus.Fleet namespace. The dialog uses the bare name MainApp in several places: it builds _driverDir and _vehicleDir under CardArchiveDir for the current year, creates the archive root and year folder if they are missing, and prints the target path in the protocol header. That bare name only resolves because the enclosing namespace starts with TachoPlus. While the dialog scans the stick files, it stores each driver file under a "surname firstname;exportname" value and each vehicle file under "matricString;exportname". Both values read the export name from transFile.ScanData.ExportName.

I want both classes in the global namespace, so I drop the namespace wrapper from each file. Once the class is no longer nested under TachoPlus, MainApp stops resolving. I could add a using for the TachoPlus namespace, but I would rather write TachoPlus.MainApp at each of the few call sites. That keeps the lookup explicit and avoids pulling a whole namespace into a file that already imports several DradeVik namespaces, where a clash is at least possible. I leave the class body's indentation alone so the move stays easy to review.

The export-name read has to change as well. The parser now produces the name per country specification, so I call GetExportName on the scan data. I pass TachoPlus.Parser.ScanData.CountrySpec.TachoPlus, fully qualified for the same reason as MainApp. Choosing the TachoPlus spec is deliberate: this dialog has always produced TachoPlus-style names, and the text after the ';' is what ends up tied to each file. The comment notes that only the part before ';' names the folder, so the spec choice should not move files into different folders. It could change whatever reads the suffix, though, so that consumer still needs a look. I also add a using for DradeVik.Tplus.TachographBaseTypes.Enums, probably because the parser's reworked types now rely on enums from there. I want to confirm it is actually needed and not left dangling.

Some edge cases follow from the move. Designer partials for both forms must move out of the namespace together with the main parts, or they become separate classes and the build breaks. Embedded form resources are usually named after the namespace-qualified type, so I need to check the .resx manifest names still match or icons and layout could silently fail to load. A vehicle file whose matricString is null is still skipped, exactly as before.

Beyond these two files, any caller that writes TachoPlus.Fleet.ArchiveDKPersonal, or relies on a using for TachoPlus.Fleet only for these forms, has to be updated. Any other places that still read ExportName need the same country-spec treatment.

A test should pin down three things. The driver and vehicle directories still resolve under CardArchiveDir\year\drivers and \vehicles. The dictionary values still put the driver or vehicle label before the ';', followed by the TachoPlus-style export name. Opening the dialog from its caller still creates the folders and shows the protocol window with the archive path in its header.